The PSTD version-2 serializer reports its stored data type as StoredTherapyDataTypes.PSTD. The shared stored-type enum now names that kind PatientSummarizedTherapyData, so this code no longer builds. Its Type should report the same kind the PSTD v1 serializer reports.

The Type property of this PSTDv2 serializer returns StoredTherapyDataTypes.PSTD. The shared StoredTherapyDataTypes enum in the TherapyDataContainers.Base namespace has no member by that name. Its members are None, PatientSummarizedTherapyData = 1, PatientTherapyDeviceData = 2 and a few periodic and summary kinds. The PSTDv1 serializer is moving to PatientSummarizedTherapyData, and the PTDv1 serializer to PatientTherapyDeviceData, so I use the same member here. That keeps both PSTD versions tagged with one kind. The enum's own comment says its numbers are persisted with every record and must not change. I rely on the name and leave the numbers alone.

This file also imports the PSTD.V4, V5 and V6 namespaces. The sibling files are dropping the same versioned imports, so I drop them here too. If anything in this file still uses a type from those namespaces, it will fail to compile and I will see it. A test should check that the v1 and v2 serializers both report PatientSummarizedTherapyData.